On a fresh install, or any time a volume was never saved, BGM, voice and effect ("Ambience") audio play silently even when not muted, because an unsaved volume is treated as 0. Unmuted channels should play at the player's current volume settings, with untouched channels using the normal default rather than silence.

Right now setSoundVolume ignores the bgmVolume, voiceVolume and effectVolume fields. It reads PlayerPrefs.GetFloat("BgmVolume"), "VoiceVolume" and "EffectVolume" directly, with no default. A key that was never written comes back as 0, so advConfig.BgmVolume, advConfig.VoiceVolume and the "Ambience" category all start at 0 even when nothing is muted. The updated test expects 0.5 for all three as soon as the settings open. I could just add a 0.5 fallback to each GetFloat, but that repeats the default that probably already lives wherever the fields are loaded. It also keeps two sources of truth. Using the fields fixes both problems.

The mute checks stay as they are. They still read PlayerPrefs with a default of 0, and a muted channel still gets 0. I need to confirm the fields are set with the 0.5 default when loading, and that the slider handlers assign the field before calling setSoundVolume. If they don't, a slide would save to PlayerPrefs but never reach advConfig. The test should check 0.5 on first open, the slider values reaching both PlayerPrefs and the config, and mute forcing 0.